When the averaging algo entry is opened from the ribbon with no arguments, it is never set to a starting side. The window should open as a new averaging buy, the same way a "BUY" open sets it up. That way the algo permission check looks up the right order name and the form is in a usable state.

In the AlgoAveragingOE constructor I set up the client search box and register the clear action, but I never put the view model into a defined order state. OnShowWindow is what normally resets the entry. Going by the comment I am adding, it sets up a buy when passed "BUY" and leaves the entry as it is when given no arguments, which is how the ribbon opens it. So a ribbon-opened window starts without the averaging buy state. The algo permission check looks up that order's name, so it probably has nothing sensible to go on.

I will initialise the state once in the constructor by calling m_Vm.clearUIwrtSpos("Buy", true). Then an argument-less open behaves like a fresh buy, and OnShowWindow stays free to override it when it gets explicit arguments. I prefer this to special-casing the empty-argument path inside OnShowWindow. The TWAP entry in another file gets the same constructor-time reset through ResetOrderEntry. A test should open the window with no arguments and check that it is a new averaging buy whose name the permission check can find. A "SELL" open should still come out as a sell.